Several test classes each carry their own private helper for clicking a grid cell, and the copies have drifted apart. Some raise both the cell click and the content click, others raise only the content click, and the project node tests take the row before the column while the rest take the column first. Typing into a cell is duplicated the same way, and the copies handle a refused value differently. I want one cell click and one cell edit that every test uses, so all tests drive the grid the same way and a fix lands in one place.

Today ProjectNodeTests has a private ClickCell(g, row, col). It builds a DataGridViewCellEventArgs from the column's index and the row, then uses reflection to invoke the non-public OnCellClick and OnCellContentClick on the DataGridView, then pumps messages with Application.DoEvents. AssignmentTests has a copy with the same body but takes (col, row). ProjectDataTests and MasterDataTests each define a ClickCell(g, col, row) that invokes only OnCellContentClick. A real mouse click on a cell raises both events, so those two copies skip CellClick. The EditCell copies differ as well. MasterDataTests cancels and ends the edit when the grid refuses the value, and then pumps messages. ProjectDataTests does neither, so a refused edit can stay open on the grid.

The cause is plain copy and paste. Each test class grew its own private shared helper. So the behaviour depends on which file a test lives in, and a reader has to check the argument order in each class. TestHost is already a public module that the tests use for helpers such as the generic Find and TreeText. It is the natural home for both grid helpers.

I will move ClickCell into TestHost as a public Sub with the signature (g, col, row). It keeps the fuller behaviour: it raises both OnCellClick and OnCellContentClick, then calls DoEvents. Beside it I will add EditCell, built on the MasterDataTests version. It sets CurrentCell, begins the edit, sets the editing control's text and calls EndEdit. On success it ends the current edit of the binding context. On refusal it calls CancelEdit and then EndEdit. Either way it pumps messages and returns whether the grid accepted the value. Column before row matches three of the four existing copies, and it reads like indexing the grid by column name, so I will flip the one odd call order rather than keep two orders. In ProjectNodeTests that means rewriting each call with the column name first: the delete click on the category grid, the document name clicks, and the plan delete click. Some of those use an Array.IndexOf over Rows to find the row, which now becomes the last argument. Then I will delete the four private copies. The module refers to Reflection.BindingFlags fully qualified, so it does not need an extra import. In the test classes the BindingFlags import may now be unused, and I still need to check whether anything else there uses it.

The main edge case is the two classes that used to raise only the content click. With the shared helper their grids also get CellClick. If a control handles CellClick, for example to select or open a row, those tests now exercise that path too. That is closer to what a user does, but I still need to check that their expectations hold. The ProjectDataTests edits now roll back a refused value and pump messages. Any test that relied on the edit staying pending after a refusal would notice, so I will check its EditCell callers.

AssignmentTests keeps its own Edit helper, which sets a value object rather than typing text. I will leave it alone because it does a different job.

Tests should pin down that nothing changes where the behaviour was already the same. In ProjectNodeTests, clicking the delete column still leaves only "Neubau" and the single remaining lookup id. Clicking the third document still opens it. The read-only message for a missing document keeps its exact text. The master data and project data tests still accept and reject edits as before, now that they also receive CellClick.